Several test classes in the court application's UI test suite are named after the manual test session that first prompted them, for example ToolsSession13Tests, MainMenuSession15Tests, DocketDateSession17Tests and ListsSession21Tests. Their comments say "tried as a user in session N". These names say nothing about what each class checks, which makes the suite hard to navigate. Each class should be named, and its comment worded, after the behaviour it covers.

Right now this file holds classes in the "Court" collection whose names and header comments refer to numbered sessions. ToolsSession13Tests covers the consolidation wizard naming bonds and warrants, and its comment mentions the Tools menu's wizards and lists. MainMenuSession15Tests holds the Send Email attachments test. DocketDateSession17Tests checks that letters typed into the new docket's date cell are left out. ListsSession21Tests exercises Edit Source Table on an imported payment. A session number means something only to whoever ran that session, so I am renaming each class after its subject. The new names are ToolsWizardsAndEmailsTests, SendEmailTests, NewDocketDateCellTests and ImportedPaymentsListTests. I am also dropping the "tried as a user in session N" wording from their comments and keeping the description of the area tested.

The same renaming runs across the sibling test files. It includes DocketViewerSession21Tests, which builds a temp file path from its own class name, so that literal has to follow the new name. In this file I only touch names and comments, and the test methods and their bodies stay as they are. I should search the project for any other references to the old class names, such as shared helpers called by class name or test filters in build scripts. Since the change only renames things, the suite should pass exactly as before, which confirms the Collection attribute and the discovery of every test still work.